Test runs that boot the game more than once in the same process don't reliably start clean or reuse data as intended. Each run makes its own temp data folder, but the game seems to keep its data paths in statics. It probably stays on the first folder, so a fresh run can see earlier saves. Tests need every fresh run to start empty, and a run that asks to keep data needs to see the saves from before.

Right now GameRun takes an optional dataDir. When none is passed it creates a new temp subdirectory, then points GAME_DATA_DIR at it and STEAM_WORKSHOP_DIR at a Workshop folder inside it. The game probably caches its paths in statics on the first boot, so later runs most likely keep reading the first folder no matter what the environment variables say. Any save-related test that relies on a clean start then depends on test order. I'll use one static root folder for the whole process, created once, and expose it as DataDir. The constructor takes a keepData flag instead of a path. By default it deletes and recreates root. With keepData true it leaves root alone, so a test can boot, edit a save, and boot again.

Passing a path no longer makes sense, so BootTests switches to keepData: true. The new save-version tests use the same pattern. Tests should show that an edited current save has its screen and quality settings applied. They should also show that an old version gets logged, reset to defaults, and rewritten with the current version. The workshop path stays under root.